When the example host runs an operation, inputs left off the command line stay unset, even when the operation's Info() declares a default for them. Running Query with only database and query therefore does not behave as the engine would. The host should fill in the Info() defaults for any input not given, so that command-line runs match engine behaviour.

Right now the host builds the context only from the name=value arguments. It calls SetInput for each one and then runs Exec on the operation. The engine does more than that: an input that Info() declares with a default, and that the caller leaves out, receives that default. Because the host skips this step, an operation such as Query can fail or behave differently when run from the command line. The fix is to read ((RSBOperation)target).Info() after the arguments are parsed. For each input element that has a default attribute, I call SetInput with that default if GetInput still returns null. Formatters and the special sql and testconnection targets are not RSBOperation instances, so they are left alone.

I'm using a regex over the Info() string rather than parsing it as XML. Info() may not be well-formed, and the host only needs the name and default attributes. The name may be quoted or bare. Array inputs end in '#' and must get no default, so the character class for the name rejects '#'. Arguments the user did give must always win over defaults. A test should run Query with only database and query set and check that "answer = 42" is printed.